After a note item in the notes list has been detached, it still reacts when the note or one of its comments is marked read, and it keeps raising IsRead changes. Detaching should fully disconnect the item from project data. Right now a detached item stays subscribed to read marks, so it keeps doing work and is never released while the project data lives.

In its constructor, NoteItem subscribes an anonymous lambda to projectData.UserProperties.PrimitiveRead. The lambda raises "IsRead" when the read primitive is the Note itself or, probably, one of its comments. The comment above it even says DetachEventHandlers does not remove it, and it can't: nothing holds a reference to the lambda, so there is nothing to pass to -=. DetachEventHandlers only removes OnNotePropertyChanged from Note.PropertyChanged. As a result, the user-properties object keeps every NoteItem ever created alive, and a detached item keeps firing PropertyChanged.

I'll store the delegate in a readonly field, primitiveReadHandler, and unsubscribe it in DetachEventHandlers. I'll keep the lambda's body as it is rather than turn it into a named method, because it captures the item's state and moving it to a field is the smallest change. The field is always assigned in the constructor, so unsubscribing can't pass a null delegate. I'll put the unsubscribe outside the existing guard around the Note.PropertyChanged removal, because projectData is the only reference it needs. Unsubscribing a second time is harmless. I'll also update the comment. The test should create a NoteItem, detach it, mark the note read through UserProperties.SetRead, and assert that no PropertyChanged notifications arrive.